The cost-tracking code that computes per-product production, distribution and total cost, profit and markup is hard to read. Its locals carry names like num, num2, num3, list2, safe, safe2, component2, item2 and value2, which say nothing about what they hold. Anyone reviewing the cost-weight split, ingredient value, upkeep booking or markup maths has to trace each variable back to its source to follow the arithmetic. I want these locals to have names that state their meaning, so the calculations read as they are described in the comments. Behaviour and results must stay exactly the same.

The class already has helpful comments. One explains that a multi-output recipe's cost is split by inverse amount, with 1 and 3 giving 0.75 and 0.25. Another says ingredient value is per produced unit. A third says markup is sales over cost and 0 when there is no cost. The code under those comments does not match their clarity. In InitializeProductionCostWeights the sum of inverse amounts is called num, and the comment even has to refer to "num". ComputeIngredientsValue accumulates into another num. The cost-cache method juggles num, num2 and num3 alongside list, list2, safe and safe2. UpdateProfitAndMarkupCaches uses num for sales. RegisterBuilding and UnregisterBuilding call a RecipeUser "component" in one place and "component2" in the other, and the BuildingTransportManager gets the opposite numbering. That inconsistency invites mistakes.

The need is readability, not a defect. So I limit the work to renaming locals and loop variables, plus the one comment that quotes a variable name. I am not restructuring the loops, for example by collapsing the summing foreach loops into LINQ Sum calls. That would change allocation and float-summation behaviour in code that runs per cached range, and it would mix a semantic change into what should be a mechanical one. The names come straight from the domain: inverseAmountSum, ingredientsValue, productionRecord and distributionRecord for the time trees, productionCosts and distributionCosts for the pooled lists, productionCost, distributionCost and totalCost for the sums, dailyUpkeep for the per-day upkeep, producedAmount, sales, recipeUser, transportManager, and entry for the serialized record pairs.

The main risk with renames in C# is scope collisions. A name may not be reused in a nested scope while an enclosing scope holds it, but sibling scopes are fine. Reusing entry in the second foreach of the weight initialisation is legal because the first loop's scope has ended. The same holds for reusing value in the second RemoveRange loop and cost in the two summing loops. In the upkeep method, value is still the List<RecipeUser>, so the float has to become something else, and dailyUpkeep avoids the clash. The cost-cache method declares producedAmount inside the if block, and nothing in an enclosing scope takes that name. In UpdateProductToRecipeUsersMap I rename the new-recipe loop variable to item. That probably mirrors an item loop over the old recipe in a sibling block, but I need to confirm it is not in an enclosing scope. The compiler will tell me immediately either way.

Nothing outside the method bodies changes. Fields, signatures and serialized structures such as SerializedRecordEntry keep their names, so save compatibility is untouched. The discarded Sum() call chained onto distributionRecord.GetInRange stays exactly as it is. It deserves its own look separately rather than being folded into a rename.

I also want the ListPool Return calls to keep returning both lists, in the same order as today: distributionCosts first, then productionCosts. Renaming the lists must not accidentally return one twice or swap one for the other.

Since behaviour must be identical, existing coverage should pass unchanged. If I add tests, they should pin the documented numbers. A recipe yielding 1 and 3 of two products gets weights 0.75 and 0.25. Ingredients worth 60 for a recipe yielding 3 give a per-unit value of 20. Total cost stays 0 when no upkeep or dispatch cost was booked, even when units were produced. Markup is sales divided by total cost, and 0 when total cost is not positive. A save round-trip test for the cost records would confirm that product, date and value still serialize correctly.